The automatic query interval stored in OtoSorguUSB and OtoSorguTCP fails once it goes above 32767 ms. The timer reload on each tick throws, so polling cannot run at intervals much longer than about half a minute. Longer millisecond intervals should work.

On every tick the handler reloads the interval from OtoSorguUSB or, when ip and port are set, from OtoSorguTCP, and it parses it with Convert.ToInt16. Any setting above 32767 overflows Int16 and throws outside the try block. The comment even states the 1..32767 ms range as a requirement. The cast to Int16 adds nothing, because Timer.Interval is an int. Parsing with Convert.ToInt32 removes the artificial ceiling. One remaining failure is the Timer's own rejection of values below 1, which still throws here. I would rather keep that visible than clamp it quietly, and I'll reword the comment to say only that.

The same Int16 parse turns up elsewhere. Another form reloads its tmr_otoSorgu the same way. The settings screen converts the stored milliseconds to seconds for nm_saniye with ToInt16, so it would throw on any value above 32767 that is now allowed. All of these should move to Int32 together, and I'll search for other places where these settings are read. A test should set something like 60000 ms, run a tick, and check that Interval is 60000 with no exception. It should also confirm that a value of 0 still throws.